The kit inspection and completion actions in this controller still use older names for shared types: `Util.ReflectHelper`, `ValviVik.CribMaster.Common.ItemType.Kit`, and the assembly statuses `KittingNeeded` and `Unknown`. The rest of the controllers are being moved to the current names, and this one has to follow so the project stays consistent and builds as one piece.

There is also a behaviour problem. Marking a kit complete today stores the `Unknown` assembly status, and the "cannot mark complete" message describes that status too. A finished kit should be recorded as Completed, and the messages should name the right statuses.

Several places in this controller reach shared types through their older paths. The property-binding loop calls `Util.ReflectHelper.GetProperty`. The kit filter builds its `ITEMTYPE={0}` clause from `ValviVik.CribMaster.Common.ItemType.Kit`. The inspection and completion actions check and set `ItemSerial.AssemblyStatuses.KittingNeeded` and `ItemSerial.AssemblyStatuses.Unknown`. The sibling controllers are being moved in the same way: `ItemSerial.ItemTypes` becomes `ItemTypes`, the gauge statuses get new names, `Session.CMSession` becomes `CMSession`, and the permission checks use different permission types. So this file should use `ReflectHelper`, `ItemTypes.Kit` and the current assembly status names.

The status names matter most. The first-call branch of the status protocol looks for a serial waiting on transfers. Under the current naming, that state is `TransferPending`. It then sends `IDS_MSG_CHANGEUNVERIFIEDKITWITHTRANSFERS` back with that status's description and its integer value as the status string. I'll update the check, the description lookup and the returned value together, so the three cannot drift apart, and I'll fix the summary comment to say `TransferPending`.

The two mark-complete actions are where behaviour is actually wrong. When status is "1" in the first and "2" in the second, the code sets `sObj.AssemblyStatus` to `(byte)ItemSerial.AssemblyStatuses.Unknown`, saves, and returns "9". Writing Unknown when a kit has just been confirmed complete makes no sense. The value should be `Completed`. The branch that counts `Transfers` for the kit serial builds its message from the description of `Unknown`. That message is about a kit that cannot yet be marked complete, so it should describe `Completed` as well. I'm choosing the explicit `Completed` member rather than keeping `Unknown` and reinterpreting it. The stored byte should say what happened, and reports that read `AssemblyStatusList` descriptions would otherwise show a misleading label.

An edge case needs a look: the integer values behind the renamed members. The confirmation path sends `((int)TransferPending).ToString()` back to the page as the status. The protocol, as documented, treats "1" as "print the transfer report" and "9" as done. I need to confirm that the client script and the next server call still read this value the same way as before. If the integer changed, the round trip could break quietly. The same applies to the stored `AssemblyStatus` byte. Existing rows written with the old value will not be migrated by this work, so queries or filters on assembly status elsewhere may need checking. I'm also leaving the `MissingComponents` branches and the `KitDefManager.KitTypes.MRP` arguments as they are.

Beyond this file, every other reference to the old status names, `Util.ReflectHelper` and `Common.ItemType` in the web project has to move in the same pass, or the build will break partway. I'll search for `KittingNeeded`, `AssemblyStatuses.Unknown` and `Util.ReflectHelper` across the controllers and views. I should also check whether this file needs a namespace import for `ItemTypes` and `ReflectHelper` to resolve without qualification.

Tests should pin down the following:
- The first call for a serial in `TransferPending` returns the transfer confirmation message and the integer value of `TransferPending` as its status.
- Both mark-complete actions, on their confirming status, save the serial with `AssemblyStatus` equal to the byte of `Completed` and return "9".
- When transfers still exist for the kit serial, the error message carries the `Completed` description.
- The kit lookup filter, when not in items-for-kits mode, contains `ITEMTYPE=` followed by the integer of `ItemTypes.Kit`.